When a caller sets one fixed colour on the newborn particle effect, the effect keeps cycling through random colours every 0.1 seconds. A chosen colour should stay put. The random pick can also occasionally index past the end of the colour array and throw.

The colour property setter stores _colour and pushes it to every ParticleSystem found under particles, but it never touches allowRandom. Once random cycling is on, an outside assignment of, say, COLOUR_RED is overwritten on the next 0.1-second tick. I want the setter itself to turn allowRandom off, so any single-colour assignment stops the cycling. The cycle also goes through the same property, because that is what applies the colour to the particle systems. Assigning _colour directly would skip that step. So after each random assignment I set allowRandom back to true. The tick loop is probably guarded by allowRandom, and I still need to check that.

The index comes from Mathf.Floor(Random.value * arr.Length). Random.value can return 1, which gives arr.Length and reads past the end of the array. Random.Range(0, arr.Length) with integer arguments excludes the maximum, so it always gives a valid index. The same pattern is being replaced elsewhere. A test should check that assigning colour from outside stops further changes, that cycling continues when it is left on, and that the index always stays inside the array.